The search-window tests share a collection with the other windows' tests, so they run alongside them and interfere with them. They also leave the invoice window's default instance open afterwards. The searches should run on their own, after the other windows' tests, and leave no stray window behind, so the suite passes reliably.

Today BuscasTests sits in the "DadosNFe" collection with the other window tests. Those tests open modal windows that leave the default instances in whatever state a user would leave them. The searches read FrmNotaFiscal.Visible, and reading it creates that form's default instance. Dispose only restores the culture, so this hidden instance outlives the class and can disturb tests that run later. Running the searches inside the shared collection also lets them run in between the other tests, before those have finished changing the shared state. I am moving the class to a separate collection, "DadosNFe sozinho", so it runs on its own after the others. I am not resetting every form instead: as the comment will say, that leftover state is exactly what a user would leave, and that is the state the searches should face.

In Dispose I will close the default FrmNotaFiscal through Janelas.Fecha(Janelas.Padrao(Of FrmNotaFiscal)()) before restoring the culture. One edge case: if the instance was never created, Padrao probably creates it just so it can be closed, and that should be harmless. The collection name needs a matching definition, and whether that definition turns off parallel runs still needs a look. A test should pin down that a record found by name comes back into its register, and that no FrmNotaFiscal instance stays open afterwards.